The shared type library that defines the column-type, filter-operator and related enums has renamed its members, and this grid data code no longer builds against it. It still uses the old names, such as ColumnTypes.DateTime, IntegerFormated, Text and Image, and QueryFilterOperatorTypes.Equals. The code needs to compile against the current library and keep its current behaviour. Date filters, numeric formatting, file-name columns, drill-down filtering and weekly grouping on date columns should all work as they do now. Until this is fixed, nothing that depends on this code can be built or shipped.

This code turns incoming grid parameters into query filters and shapes rows for the client. For each filter it switches on the column's ColumnType. Date and date-time columns get their value parsed with FilterInfo.ParseValueAsDateTime after '+' is turned back into a space. Currency and formatted-integer columns get ToDouble. Text and Integer columns are left alone. When rows are built, date columns get special handling for empty values. For "en" users, currency and formatted-integer values have commas replaced by dots. Image columns get an extra "text_" entry holding just the file name. Grouping puts date columns into year-week buckets. A drill-down adds an equality filter on the session's drill column.

The problem is only in the names. The ColumnTypes and QueryFilterOperatorTypes members this code refers to no longer exist under those spellings, so the file does not compile. The new spellings are Datetime, Numeric, String, Filepath and EQUAL. The other files that switch on these enums have the same problem with members like Byte, Money, Memo, Number, Contains and IsGreaterThan. So does the process code that uses ConnectionTypes, ProcessStatusTypes and DefaultParamNames. This is one consistent rename that has to go through every consumer, not a local fix.

I'm renaming at each use site rather than adding a compatibility layer, such as aliases or extension constants with the old names. Aliases would keep two vocabularies alive and hide which value is really meant. Every reference here is a plain enum comparison or case label, so a direct substitution is the least surprising option. For each member I keep the same meaning. Date-time becomes Datetime. The formatted integer, which is handled as a double, becomes Numeric. Plain text becomes String. The image column, whose value is a path and gets its file name extracted, becomes Filepath. The drill filter's equality operator becomes EQUAL.

The risk is mapping a member to the wrong new one. In the first filter switch, Currency and Numeric share the ToDouble branch and Integer stays a separate do-nothing case. I have to check that the new members are distinct values so no case label is duplicated. Filepath deserves care: if it now covers more column kinds than the old image type did, those columns will also get the "text_" entry. That is probably right, but it needs a look. Likewise, if Numeric is wider than the old formatted integer, more columns will get the comma-to-dot replacement for English users and ToDouble filter parsing. That is probably what a numeric column should do.

All the date checks in the grouping paths need the same consistent change: ascending and descending member ordering, the "value" element, and the item selection. If one is missed, grouping and item matching disagree and groups come out empty. The helper that builds Kendo field types and templates, the SQL where-clause builder, and the process classes need the matching renames. I also still need to search the whole project for any remaining old member names, since only a full build will confirm nothing is left.

Tests should check that date and date-time filters still produce DateTime values, including values containing '+'. Currency and numeric filters should produce doubles. English users should see commas replaced by dots for currency and numeric values. File-path columns should get a "text_" entry with only the file name. Grouping on a date column should still give year-week buckets in both sort orders. A drill-down should add an equality filter with the session values.